The Produktdaten menu has two log items, the full log and debug, but a creation run started from the window ignores them. No matter how they are checked, the run reports only its usual lines and never writes a log book. Checking the full log should make the run report every action. Checking debug should write the log book beside the program, so that a run can be traced afterwards.

RunCreation builds a fresh DataCreationController inside the worker's DoWork handler and reports the title and start lines. Nothing in it looks at myFullLogMenuItem or myDebugMenuItem, which is why the menu items have no effect. The controller already has SetFullLog and SetDebug, so the fix is to call them on the run's controller. The catch is the thread: DoWork runs on the worker's thread, which cannot read the WPF menu items. So I read IsChecked into two locals on the UI thread before the worker is created, and have the DoWork lambda capture those locals. It then calls SetFullLog and/or SetDebug right after constructing the controller, before the first progress report, so that every line of the run is covered. I also extend RunCreation's summary comment to mention the two items.

The window itself is hard to test, so the test reproduces what the run does. It builds a controller with SuiteFixture.CreateController, calls both setters, collects the "Text" of each progress line, then runs EnvironmentCreator.Create followed by ProductDataCreator.CreateStatusReport. It should pin down that a normal action such as "[Test] - request:" appears among the progress lines. It should also check that LogBook.txt beside the program matches the start of LogBook.Logs, contains "- request:", and ends with a "- write " line. The file is deleted in a finally block so other tests are not affected.